SetViewer keeps stacking event handlers. Calling it twice with the same viewer makes every area-selection event arrive twice. After a viewer is replaced, the old viewer still forwards its events. Passing null throws. The service should forward each event from the current viewer exactly once, and stop forwarding from a replaced viewer. A null viewer should simply detach the current one without an exception.

Right now SetViewer assigns Viewer and then attaches handlers to it: an anonymous lambda for AreaSelectionMade and ViewerRotation_Changed for ViewerRotationChanged. Nothing is ever detached. A repeated call with the same viewer adds a second lambda, so AreaSelectionMade fires twice. A replaced viewer keeps its subscriptions and keeps forwarding. A null argument fails on the first dereference after the property setter has already raised ViewerIsInitializedChanged. The lambda is the root of the trouble, because an anonymous delegate can't be removed later. So I'll move it into a named method, Viewer_AreaSelectionMade, that re-raises with this as the sender. Then both handlers can be detached symmetrically from the previous Viewer before the assignment.

After assigning, I return early when the new viewer is null. That turns null into a plain detach and skips both subscription and RotateViewer. Assignment still goes through the property, so ViewerIsInitializedChanged keeps firing as before. Tests should check three things. Calling SetViewer twice with the same viewer forwards each area selection once. An old viewer forwards nothing after replacement. SetViewer(null) doesn't throw and leaves the previous viewer detached.